Finishing the final level of a world, where no next level exists, goes wrong in the completed window: the stars won don't reach the player's star count and the window can end up with no working way out. The final level should behave like any other level.

When nextLevelInfo[0] is 0, the setup of LevelCompletedWindow disables btnNext and then returns early. Everything after that branch is skipped, and that code is probably what credits the session's stars and decides whether btnAds is shown. The fix is to keep btnNext non-interactable and drop the return, so the last level runs the same setup as the others. A separate code path for the final level would only drift out of step with the normal one. A second fault is in the btnAds handler. It disables btnAds, btnNext, btnQuit and btnRestart before it checks receivedStarOnThisSession. A tap with no stars therefore locks every button, so I move that disabling inside the check.

The test plays level 10 of world 3 to the end. It should show that currentStarCount becomes 2, that btnAds stays inactive, and that tapping btnQuit returns to the Main scene.